Screens and reports that bind to products and invoice lines need a few display values they cannot get today. These are a product's barcode, a combined "code - description" text such as "7790001 - YERBA 1KG", and the lot expiry date of an invoice line. Grids and combos should be able to show these directly.

The `factura` partial class already has helper members, but `producto` and `factura_linea` have nothing for display. Binding needs a property name. `cod_bar` on its own is an awkwardly named field, and a combo that should show code and description together has nothing it can bind to. For lines, the lot expiry lives in `vAdicVencimientoLote`, which holds the additional data the way producto_cantidad stores it. Its name is unclear to anyone writing a grid column.

I am adding read-only computed properties in partial classes in this same file. That keeps the generated entity code untouched and matches how `factura` is already extended. Each one is a thin wrapper: `v_CodigoBarra` returns `cod_bar`, `vCodDesc` joins `cod_bar` and `descripcion` with " - ", and `vVencimientoLote` returns `vAdicVencimientoLote`. A Nothing barcode or description turns into an empty string around the separator, so the text comes out like " - X", and I accept that. The forms that bind these columns still need updating elsewhere. A test should check the exact `vCodDesc` format and that the line property returns the same text as `vAdicVencimientoLote`.